Pinch-zooming the battle camera accelerates the longer the fingers stay spread: each frame applies the total change since the second finger landed, not the change since the previous frame. Zoom should track finger movement one-to-one, so a steady pinch gives a steady, predictable zoom.

In the two-touch branch, backDist is set only when touch1 enters TouchPhase.Began. On every later frame the code measures nowDist and computes dist as (backDist - nowDist) / 2000f against that original baseline. Holding the fingers 400 pixels further apart than when the second finger landed therefore applies the full 0.2 change to Distance on every frame instead of once. The zoom keeps drifting even when the fingers stop, and a longer hold means a larger total effect.

The fix is to store nowDist into backDist right after computing dist, so each frame applies only its own delta. Scaling the pinch by total displacement would be another option, but that needs a saved starting Distance, and the existing code already adds dist incrementally. The comment should say the baseline follows each move. A test should check that holding two stationary fingers leaves Distance unchanged. It should also check that one 400 pixel spread, however many frames it takes, changes Distance by 0.2 in total.